When a call times out, the client reconnects and quietly resends EjecutarSQL statements and AS_ApplyUpdates deltas. The server may already have applied them, so a write can run twice. On a timeout, these writes should fail with an error to the caller and not be resent. The next call should go through the new session.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the same request on the fresh session. A timeout does not mean the server never got the request. A statement or delta may already have been committed, and resending it can duplicate the write. A CommunicationException is a clearer connection loss, so I am keeping its resend path as it is. Progreso only reports progress, so resending it after a timeout does no harm. I still reinitialize the session in the timeout handlers, because the next call needs a working connection. After that I throw a COMException built from the exception type name and Message, which matches how the other error paths report failures. I will update the comment on the CommunicationException handler so it says that only Progreso retries on timeout.

The test uses a host that Mono reports as a timeout. It should pin four things. The first EjecutarSQL throws COMException. The following EjecutarSQL succeeds and returns the expected data. AS_ApplyUpdates also throws once, and then the next call returns DBNull.Value. Progreso and AS_GetRecords still succeed as before.